Foreign futures orders and triggers break when the process runs under a culture that uses a decimal comma, such as de-DE. Prices are parsed and printed with the current culture, so they can be garbled or zeroed. The order and deal reports (MB501/MB502) also do not produce whole frames: the topic, the padding and the length field come out wrong, so a report cannot be parsed back. A signed trigger is also stamped with a fresh date and time when it is sent, which no longer matches its signed plaintext. Orders, reports and triggers should come out correct in any culture.

Each message's price helper (getPrice/GetPrice) calls decimal.TryParse and decimal.ToString with no culture, then splits on '.'. Under de-DE a price like "6012.25" is not read as intended, and the output has a comma the split never finds. I will pass CultureInfo.InvariantCulture to both calls in every helper. That is better than setting the culture once at startup, which would only hide the bug. The MB501/MB502 writers have a worse problem: BinaryWriter.Write(string) adds a length prefix, and Write(0) or Write((int)0) writes four bytes where one is meant. On the read side, length is set to the absolute position, not to the offset from momBodyStart. I will write the topic as ASCII bytes, pad with single bytes, and compute length relative to the body start. In the MB502 writer, StrikePri and DealPrice become fixed 13-character scaled fields, not a padded string with the dot taken out.

The trigger's toBytes always overwrites OrderDate and OrderTime with DateTime.Now. When a plaintext has already been built for signing, it should keep that plaintext's date and time and only stamp fresh ones when there is no plaintext or OrderDate is still null. MB601's PlaintextLen also changes from 141 to 148. That value and the other message files still need a look.

For the tests, I will add a small harness helper that runs a function under a named culture and always restores the old one. The foreign-order test will publish MB500 under de-DE, and the GTD test will place Order_GTD under de-DE. I will also send an order for the unknown account "9999999" and expect a refusal whose Msg is OrderService.NoAccount. Then, for the accepted order, the refusal and the deal, I will check two things. First, the ushort at offset 20 equals the frame length minus 23. Second, parsing the frame after its first three bytes gives the same toLog. For triggers, I will sleep briefly and check that the plaintext's text shows up at offset 57 of toBytes.